The summon-animals helper is hard to read in two places because its local variables have meaningless names. In the method that builds the action icons, both the idle-state icon and the cooling-state icon are just called "item". In the weighted tag picker, the weighted pool is called "array" even though it is a List, and the loop counter is "num2". Anyone reading or reviewing the summon logic has to work out what each name stands for. I'd like these locals renamed to say what they hold, with no change at all in behaviour.

The icon method sets m_stateMachine.currentState from GlobalVars.summonNextState. When the state is STATE_IDLE it builds an ActionIconData for "action_summon", which calls StartRandomSummonAnimals. When the state is STATE_COOLING it builds one for "action_cooling", which calls EndCoolTime. Both go into actionIconDataList, and both sit in separate blocks under the same name, item. I'll call them summonIcon and coolingIcon so each block reads as its own purpose. That also removes the near-shadowing that makes them easy to mix up.

In the picker, each tag from summonWeightList is appended to a list once per unit of weight. Then count entries are drawn at random by index via Util.RandomRange(0, array.Count). "array" describes the wrong type and says nothing of its role, so pool fits better. "num2" becomes pick, since each pass picks one tag. The misspelled weigtList and the outer index i also read poorly. I'm leaving them alone to keep the change narrow and easy to review.

I'm deliberately not changing any logic. The comments already note that an all-zero weight list leaves the pool empty, which makes the indexing throw. They also note that the inclusiveness of the count's upper bound depends on Util.RandomRange. Both of those stay exactly as they are. All the renamed identifiers are locals, so nothing outside the file should need updating, though a quick build confirms no stray reference remains. No new test is strictly required. If there are existing tests around the weighted draw or the icon list, they should pass unchanged. For example, the draw returns count tags, each taken from tags with positive weight, and the idle and cooling states each add the expected icon id.